The tests for the cashier's window cover only the sale view, the settings tabs and the registration form. The flows cashiers use every day have no end-to-end coverage. These are parking, resuming and splitting a receipt; a repurchase from the close-day view; a new quick button from article settings; and choosing a receipt printer, then checking that receipts really print. They need tests that drive the real window as StartUI sets it up and print to a real queue. A regression in any of them should then show as a failed test, not an unnoticed error dialog.

Today the test class builds a datastore with two articles and an administrator, creates the cashier window and runs PostInitializer, then pokes at the sale view, settings and registration. Judging from the new assertions, article 1001 costs 25 and 1002 costs 15, and they are probably the Kaffe and Bulle the receipt should show. The setup stops short of what StartUI does after its gates. It sets no control unit, no campaign or discount managers, no customer display and no drawer watchdog. Completing a receipt or printing probably touches those, so I set them up in the constructor: a NoneControlBox, a STAR display switched on, and a DrawerHandler.

Printing has to reach a real queue, or a receipt test proves nothing about the printer tab. I run the CUPS-PDF stub script with the queue name Kvitto3031. I find the script by walking up from the base directory until stubs/cups-pdf-printer.sh exists. Then I read back whatever PDF lands in ~/PDF with pdftotext. A fake printer would be simpler, but it would skip exactly the path where the saved printer name is used. CUPS writes asynchronously, so the reader polls for up to 30 seconds. It looks only at files that were not there before the sale. It matches on the company name, which I make unique per test with a Guid fragment so leftover PDFs from other runs cannot match.

The window shows message boxes and modal dialogs, and either would block the test thread. For message boxes I run a WinForms timer that closes any visible MessageBoxForm. Before closing it, it records the title and the private msgbox_text field. Every new test then asserts the list is empty, so an error dialog fails the test instead of passing silently. For the split, repurchase and quick-button dialogs I arm a one-shot timer before clicking the button. The modal loop then pumps messages, the timer finds the visible dialog of the expected type, and it fills it in. DataGridView has no public way to click a cell, so resuming a parked receipt calls the protected OnCellClick through reflection on column 1, row 0.

The cases to pin down follow. Parking leaves an empty sale view. A sale in between stores receipt 1 at 25. Resuming brings back both rows at 40. Splitting off Bulle shows a 15 receipt and leaves one paused receipt of 25. A repurchase of receipt 1 with Bulle unchecked shows one row at −25 and stores receipt 2 with that total, and its OrginalReceiptNumber is "1". A new article "Te" at 20, saved with a quick button, appears in the already open sale view's buttonPanel and rings up 20.

The printer test pins down how settings are stored. After saving the printer tab with only a printer chosen, ReceiptPrinterName equals the queue and WaitForPrintMaxTime stays null, since a value never entered must not be written. After entering 20 and saving, the setting must equal the number 20, not a string. Receipt 2's ReceiptNumber must stay the integer 2. Both printed PDFs must contain the company name and the articles.

The timer is disposed in Dispose before the window closes, so it cannot fire against a torn-down window. The new tests need the CashierUI and Dialogs namespaces, System.Diagnostics and System.Collections.Generic. No production code changes alongside this. The tests only reach controls by the names the window already uses, such as btnParkCurrent, btnRepurchase, createQuickButton and ReceiptPrinter. Those names still need a check against the real controls.